When a composite form screen can't be previewed, because it is unprepared or has an invalid action, the information view gets its arguments swapped. The explanatory message lands where the title belongs and the screen's description lands where the message belongs. The view should show the pane description as the title and the resource text as the message.

In the fallback branches, Target is built with ActionLinkFactory.Create("CompositeForm/InformationView", …). The two cases are FM_INFO_SCREENUNPREPARED and FM_INFO_SCREENINVALIDACTION. Both pass the resource string first and CompositeFormScreen.CompositeFormPane.Description second. The InformationView probably expects a title or description first and the message text second, so the two arguments need to trade places in both branches. The simplest fix is to keep calling the factory the same way and reorder the arguments at each call site. Renaming parameters or changing the factory would affect other callers, and I still need to check the factory's signature to confirm this order.

The branch that returns true stays as it is. A test should start a form with a screen that has no action link, such as the "Rapportages" form. It should check that the user sees the full preview-unavailable sentence as the message. The screen descriptions "Overzichten", "Patientselecties" and "Webpagina" should still come through as the pane descriptions.